Recycled NPCs come back with a zero quaternion as their rotation instead of a proper identity rotation. After NPCs wrap around, the manager can report the wrong one as the current target. Every animation change on the player's Spine rig adds another completion callback, so one animation end can fire the handler many times. These should be fixed, and the round tests should catch any return of these problems.

The reset paths in Character, CharacterManager and Hamburger assign new Quaternion(0,0,0,0), which is not a valid rotation. I switch them to Quaternion.identity. In the round test where the first NPC is recycled behind npcs[2], I assert its Parent_Character.localRotation equals Quaternion.identity. GetCurrentNPC indexes npcs by _npcKillCount. That count keeps growing while the pool is reused, so it drifts from the NPC actually in front. I base it on the pool cursor, (currentNPCIndex + 1) % currentNPCNum, and set currentNPCIndex to maxNPCNum - 1 when the pool is built. At the recycle point in that test, the NPC in line is npcs[1], so I assert GetCurrentNPC returns that GameObject before the trigger hit.

The handler leak comes from Player and Character doing state.Complete += OnComplete on every SetAnimation. I unsubscribe just before subscribing, so the handler is attached at most once no matter how often animations change. The Spine event is not exposed for counting. So the test helper reads the private Complete delegate field on Spine.AnimationState by reflection and counts invocation entries whose method name is OnComplete. That depends on the field name matching, which I should confirm against the Spine runtime. After lobby, ready and run animations and 60 frames of play, the count must be exactly 1, and Engine.Errors must stay empty.